The debug screen cannot create random dolls or random weapons. Testers have to pick each kind by hand, which is slow when they want a varied set. The screen should produce a chosen number of dolls or weapons, of kinds drawn at random from its full ranges.

The debug screen test already drives the summon-beast creation path. It types into fields with h.command, presses a button with press, and waits with GameRun.until until the player's collections grow. I want random doll and weapon creation to work the same way. Each gets a count field and a button, and their handlers pick kinds from the screen's whole ID ranges. This fits the existing field-and-button pattern better than a separate command would. The handlers and screen fields are probably added in other files.

For weapons the test can check an exact count, weapons + 10. Dolls are the edge case. Random picks can land on a doll the player already has, so the doll count may rise by fewer than 10. The test should only require that dolls grow and that player.GetDolls() stays in step with user.units.